Shapes drawn onto the terrain come out upside down in the map. Filling a polygon near the top of the image raises heights near the bottom of the map, and the tests currently accept this flip. Image coordinates (x, y) should map to map cells (x, y) so that drawn terrain lands where it was placed. The waypoint round-trip test should also confirm that a path waypoint's second and third labels come back empty.

The terrain painter renders shapes into a 24-bit BMP and then reads the pixel bytes back into heights. The read loop turns pixel index i/3 into x = index % width and y = index / width. It computes the byte offset as y*stride + x*3, so it treats the first stored row as image row 0. BMP stores rows bottom-up, which means image row y actually lands at map row Height-1-y. The existing shapes test encodes this flip: its comment says image row 5 is map row 14. I will fix the offset so the stored row is Height-1-y while keeping the stride that pads each row to four bytes. That matters here because a width of 30 gives 90 bytes per row, padded to 92. I prefer correcting the read over flipping the Graphics transform or the bitmap, because the read is where the layout assumption is wrong.

The test should sample cells in different rows of the map, so that a flipped read gives the wrong heights. I move the probes to (5, 5), (15, 4), (25, 15) and (0, 19) and keep the expected "shapes 300 280 260 120". The point (25, 15) sits inside the polygon spanning (20, 10) to (29, 19). I also update the comment. In the waypoint test, I assert that labels 2 and 3 equal "" and read them through ?. so a null shows up as a mismatch rather than a crash.